When a single card swipe fails to sync, the failure handling updates every locally stored swipe record that shares that swipe's bidder number, not just the failed one. A bidder with several swipes in the local store can have swipes that synced fine, or that are still pending, swept into the failure update. Their local status then no longer matches what actually happened on the server. The failure handling should touch only the swipe that actually failed, so each swipe keeps an accurate record and later retry or reporting logic acts on the right entries.

In four places, the same pattern runs when a server call for a swipe comes back with an error. The code appends details to `strErrorMessage` and in one spot adds the failing `SwipeId` to `lstfailure`. It then takes `Global_Class.PayStationMainDbCls.dbobj.swipeobj`, which holds the local swipe records, and filters it with `Where`. If the filtered list is non-empty, it loops over each item. The filter currently compares `M.BidderNumber.ToString()` with `lstswipe[counter].BidderNumber.ToString()`. So the loop covers every local swipe belonging to that bidder.

The mistake is the match key. The thing that failed is one swipe, `lstswipe[counter]`, which has its own `SwipeId`. That value is already the identity used for `lstfailure`. Matching on bidder number widens the update to unrelated swipes from the same bidder. The result depends on how many swipes a bidder happens to have stored locally.

The fix is to filter on `M.SwipeId == lstswipe[counter].SwipeId`. I compare the values directly instead of keeping the `ToString()` round-trip. That round-trip was only needed to smooth over bidder-number types, and both sides here are `SwipeId`. I still need to confirm the two `SwipeId` properties share a type, so the `==` is a value comparison and doesn't compile to something unexpected. I keep the list-plus-loop shape rather than switching to a single lookup, so the body of each `foreach` stays as it is. If the store ever held duplicate ids, they would still all be handled.

All four error branches use the identical filter, so all four need the same change, or one path will keep the wrong behaviour. Whatever the loop body does to each item is unchanged. Only which items it reaches changes. The `Count > 0` guard still covers a swipe that is missing from the local store. A test should set up one bidder with at least two local swipes, force a failure for one of them, and check that only that swipe's record changes. It should cover each of the four failure paths, and also check the case where the failed swipe id is absent locally.